Several of our custom validation attributes in GARNOLIA.API build their error result the same long-winded way. Each one stores the formatted message in a temporary variable that is used only once, and then wraps it. We want these failure paths tidied into a single consistent form across the validators. Validation behaviour and messages must stay exactly the same.

In this attribute's IsValid, two failure branches do the same thing: one for a null value, one for a name that fails the case-insensitive `^[\da-z]*$` regex. Each calls FormatErrorMessage with validationContext.DisplayName, stores the result in a local errorMessage, and returns a new ValidationResult built from it. The local adds nothing; it is assigned and used once. The same two-step pattern appears in the sibling validators. One of them names the local errorMsg and has a stray blank line, so the files read inconsistently.

I'm inlining the FormatErrorMessage call straight into the ValidationResult constructor in each branch. The arguments are unchanged, so the message text and the order of evaluation stay the same. I'm not adding a shared helper method, because each validator passes a different argument: DisplayName in most, `type` in one, string.Empty in another. A helper would hide that difference for very little gain. The other validators get the same treatment. Existing tests should still pass: a null input, an input with punctuation, and a valid alphanumeric name each need to give the same result as before.